Saving and loading only works on Windows. Every path to the save folder and its files is built by gluing on a backslash, so on Linux or macOS the game reads and writes files with backslashes in their names instead of files inside the data folder. Saves, settings and existence checks should work the same on any platform, with files inside the expected save folder.

Right now SaveLoadScript builds each file path by hand. GetDataDirectory takes the ApplicationData folder and appends @"\fairyGameData". The save writer, the reader that returns a StreamReader, and FileExist then each append @"\" and the file name. On a non-Windows system the backslash is not a separator, so it becomes part of the name. CreateDirectory makes a folder literally named with a backslash in it, and save files land beside the intended folder rather than inside it. A test that looks for a file under the config home in fairyGameData would never find it.

The fix is to replace all four concatenations with Path.Combine, which inserts the platform's separator. Another option is swapping in Path.DirectorySeparatorChar by hand in each place, but Path.Combine is shorter and also handles a trailing separator on appData. The file presumably already imports System.IO, since it uses File and StreamReader. On Windows the resulting paths stay the same. A test should save a file, then check that it exists at the combined path under the configured home and that its lines decrypt to the expected values.